Some code refers to types from the external NorraRia library by a partly qualified name, such as NorraRia.Common.NetworkStatus, from inside the CameraCompanion namespaces. If anything named NorraRia becomes visible in an enclosing namespace, these references stop resolving to the library and the build breaks. They should always bind to the external library, so that adding names inside our own namespaces cannot break them.

The two waits in this class, one for a device with a given serialNumber and one for an agent with a given agentId, filter networkStatusEventNotifier.NetworkStatusChanged for a NewStatus equal to NorraRia.Common.NetworkStatus.Connected. C# resolves that leading NorraRia by walking outward from CameraCompanion.Devices.DeviceConnection.Private through each enclosing namespace before it reaches the global one. A member called NorraRia at any of those levels, namespace or type, would win that lookup. The compiler would then search the wrong place for Common.NetworkStatus and fail, or bind to something else. Adding global:: fixes the lookup at the root. It is the smallest change and keeps the meaning obvious. A using alias or a using directive for NetworkStatus would also work, but the short name NetworkStatus could itself collide, and an alias adds indirection for two uses.

The firmware upgrade filter that compares against NorraRia.Firmware.FirmwareInstallState.Applied has the same weakness and needs the same treatment. I should search the whole project for other partly qualified NorraRia references. Behaviour stays the same: each wait still completes on the first matching Connected notification, with the same Take(1) and Timeout. A test should check that a Connected notification for the matching serial number or agent id completes the wait, and that other statuses or other ids do not.